The OTP register model for the PF0300 is cluttered. Byte fields are cast to byte where they already are one. A local in the DVS clock converter has a vague name. Register addresses and masks in the companion view setup are built by parsing hex strings at run time instead of being written as plain values or names. None of this changes behaviour, but it makes bit handling harder to read and review. I want the code tidied so each register operation reads plainly, with exactly the same stored values, getters, converter results and defaults as today.

The model keeps each OTP register as a private byte field. The string getters pass those fields to converters such as Byte2strPWRON_Config and I2CByte2strAddress, but first cast them with (byte). The two sequence clock setters OR _OTP_SEQ_CLK into _OTP_PU_CFG_REG through another (byte) cast. The constructor writes the I2C address default as (byte)0x08. These casts convert byte to byte, or an int constant that already fits a byte, so they do nothing and only make a reader wonder whether a wider type is involved. In Byte2DVSClock, the local that holds the result is called dvsclk2. That reads like a second copy of the byte argument, when it is really the double that gets returned.

My plan is to drop the casts and rename the local to dbldvsclk, so its name says it is the double form of dvsclk. I am not wrapping the OR step in a helper. The comments already explain the clear-then-set of bit 0, and the converters return only 0 or 1. A compound |= between two bytes compiles without a cast, and the literal 0x08 fits a byte. So if the fields are bytes, as the casts suggest, this is purely a matter of reading. If any of them turns out to be declared wider, the compiler will tell me at once.

In the view setup, register addresses and masks are built with Convert.ToByte on hex strings. I will write the masks as hex literals, matching the comments that describe them. I will write the addresses as named register-address constants, so they line up with the values that Register_Write and Register_Read switch on. I still need to check that each named constant holds the same address as the string it replaces: E0, E4, E8 and FF.

Tests should pin the behaviour that must not move. The default I2C address should still be 0x08. Setting the sequence clock by double or by string should change only bit 0 of the PU config register. Byte2DVSClock should still return 12.5 for 0x00, 6.25 for 0x01 and 0 for anything else. The view's register addresses and masks should still equal the values the old string parsing produced.